When a Sercos slave is added while other slaves already have Sercos or topological addresses, it is still given address 1 whenever no duplicate exists yet. This can clash with an existing slave. The new slave should get a free address whenever any other slave already holds one.

Right now both address-assignment routines gather addresses through GetSlaveData and then search 1 to 65535 for a free value only when _htDoubleSercosAddress (or _htDoubleTopologicalAddress) has entries. If there are none, they return 1. The added slave's own address is already among those gathered, so a second slave with a different address, for example 2, leaves the duplicate table empty. The function then hands out 1 even when another slave may already be using it. The condition is too narrow: a duplicate is not the only way 1 can be taken.

I'm widening each condition to also run the search when _htSercosAddress or _htTopologicalAddress holds more than one entry. That is the new slave plus at least one other. I'm using "> 1" rather than "> 0" because the slave's own entry alone should still give 1 directly. The scan loop and the fallback to 1 stay as they are. The comment in the Sercos routine needs rewording to match. A test should add a second slave while the first holds address 1 and check that the new one gets a free address. It should also check that a lone slave still gets 1.